Today a Z80-DMA transfer on port 0x0B finishes the whole block at once, inside the ENABLE write (command 0x87). That means no emulated time passes while it copies and the CPU never waits. DMA_Busy is set and cleared inside the same call, and the profiler sees nothing. The DMA should instead own the bus the way the fast DMA does. It should move one byte per step and hold the CPU until the block is done. Each byte should cost a read plus a write cycle, and that time should show in the profiler's DMA row. Then programs and timing measurements that depend on DMA cost will behave realistically.

Right now `Transfer` in the DMA class sets DMA_Busy and loops BlockLen times, or 0x10000 times when BlockLen is 0. Each pass reads from the source port and writes to the destination, then steps AdrA and AdrB by their step values. After the loop it sets DMA_IN to 0x1B and clears DMA_Busy. All of this happens during the port write that enables the DMA, so no T-states are charged. Nobody else can ever observe DMA_Busy as true. The CPU carries on at the next instruction as if the copy were free.

The fast DMA already has the behaviour I want. `StepTimed` checks `ULA.FLDIR_LengthT > 0`, and while that holds it runs one FdmaByte, ticks FdmaByteT, records it in the profiler as special slot 2, and returns without executing an instruction. I'll reuse that hook rather than invent a separate scheduler. `Transfer` shrinks to setting a remaining count `Left` from BlockLen, keeping the 0 means 0x10000 rule, and raising DMA_Busy. A new internal `TransferByte` does one pass of the old loop body and decrements Left. When Left reaches zero it sets DMA_IN to 0x1B and clears DMA_Busy. It returns the bus cost: 3 T-states for a memory access and 4 for an I/O access, on each of the two ports. In `StepTimed` the condition widens to include DMA.DMA_Busy. The fast DMA takes priority when both are active. For the Z80-DMA I tick whatever TransferByte returns and profile it under special slot 1. I'm taking that slot to be the DMA row, but that mapping still needs checking in the profiler.

Some details to watch. The status byte now stays at its previous value until the last byte moves, which is probably closer to real hardware than before. The 64K case now holds the CPU for 65536 steps, not one instantaneous copy. That is intended, but worth keeping in mind. Breakpoints are not checked during DMA steps, because StepTimed returns false early, just as it does for the fast DMA. If a program reprograms or disables the DMA mid-transfer, DMA_Busy stays set until Left runs out. I should check whether the disable command ought to clear it.

The test should program a memory-to-memory, A-to-B copy of 4 bytes from 0xC000 to 0xD000 and enable it. Then it steps four times. On each step it asserts that DMA_Busy was set beforehand and that PC stays on the NOP. After the four steps DMA_Busy should be false. Tstates and the profiler's special slot 1 should both have advanced by exactly 4 × 6. The destination should hold the source bytes, and one more step should finally execute the NOP.